When a curve's X or Y variable is disconnected in the XY plotter, the curve keeps drawing points from the old data source. It should show "Y not defined" (or the X equivalent) and no points. Stale data on the plot is misleading.

UpdateValueStores only acts when a variable is connected. It takes the source IValueStore4 from the VariableManager and hands it to SetSourceBufferXT or SetSourceBufferYT. When IsConnected is false, nothing happens, so the buffer from the earlier connection stays in place. Point generation probably keeps reading from it, which is why the curve still shows points after its Y variable is connected to null. The fix is an else branch for each axis that calls the setter with null. This releases the old store and reuses the existing setter path instead of adding a separate clear method. I still need to check that SetSourceBufferXT and SetSourceBufferYT accept null and unsubscribe cleanly.

The case where the variable is connected but its source is not an IValueStore4 stays as it is. I'm only covering disconnection. A test should connect Y to null and then assert two things: the points are empty, and the icon resource ends in XYSymbolYNotDefined.